The waste-stock view model and its row class hold the right figures, but under their own names: NazwaTowaru, KodOdpadu, Jednostka, CenaNettoKg, Przyjeto, Wydano, BiezacyStan, WartoscStanu, and for the equipment rows NazwaSprzetu. The warehouse windows and reports bind to other names for the same values, plus a few fields these rows lack, so columns come up empty or the bindings fail. The rows should expose the figures under the names those screens and reports already read, without the screens or reports having to change.

Today the view model stores each figure once, under its own property: the item name in NazwaTowaru, the classification code in KodOdpadu, the unit in Jednostka, the net price in CenaNettoKg, the warehouse in MagazynId, receipts and issues in Przyjeto and Wydano, the balance in BiezacyStan and its value in WartoscStanu. The second class, which has NazwaSprzetu, Masa and MasaRW, keeps its name in NazwaSprzetu and also has Przyjeto and WartoscStanu. The warehouse windows and reports probably bind by property name: Nazwa, NazwaOdpadu, KodWgKlasyfikacji, Unit, CenaNetto, IdMagazynu, Przychod, PrzyjeciaIlosc, RozchodyIlosc, Saldo, WartoscSaldo or Wartosc. None of those exist, so the data is there but cannot be reached.

I could rename the existing properties, but other code (Eksportuj, for one) probably uses the current names, and the screens ask for several names for one value, for example both Nazwa and NazwaOdpadu. So I add pass-through properties whose getter and setter go to the backing property. That gives a single source of truth: setting Nazwa changes NazwaTowaru and the reverse. Saldo stays read-only over BiezacyStan, because the balance is derived and nothing should write to it through another name. Some requested fields have no counterpart, so they become plain auto-properties: PrzyjeciaWartosc, RozchodyWartosc, StanPoczatkowy, DataDoDatetime (nullable, null when the row covers all movements), TowarUID, NumerGrupy and CzyCentralna. Until the code that fills the rows is updated, they hold defaults (zero, null or false). Whoever builds these rows still needs a look so those fields are really populated.

A test should check that each alias reads the same value as its backing property and that writes pass through in both directions. It should also confirm that Saldo follows BiezacyStan, and that on the equipment class Nazwa and NazwaOdpadu both map to NazwaSprzetu and Wartosc maps to WartoscStanu.